The local server's main loop names the website connection object `websiteWatch`, although its type is `WebsiteReplayConnection` and it does more than watch: it pairs, polls and disconnects. The misleading name makes the request handling harder to read. The wanted outcome is a name that matches the type, plus dropping a redundant generic argument during the same tidy-up. Behaviour must not change.

At the moment the loop creates a `WebsiteReplayConnection` named `websiteWatch` beside `desktopWatch`. It is used in two places: `Handle` for website paths and `IssuePairingCode` on `/api/website-pair`. The desktop object really is a watcher (`DesktopReplayWatch`), but the website object owns the pairing and session lifecycle. It only drives a watcher internally. Renaming it to `websiteConnection` makes the code say what the object is. A rename is all this needs. There is no reason to restructure how the two objects are dispatched. Both uses have to change together, or the code will not compile.

In the same pass I'm removing the explicit `<object>` from `JsonSerializer.Serialize<object>(result)`. If `result` is statically typed `object`, inference gives the same call. If it has a more specific declared type, serializing by that type could change the output. I need to check how `result` is declared before I rely on this. A test should pin down that the `/api/website-pair` body, the website-path replies and the analysis JSON stay byte-identical after the change.